The image strip setup code is cluttered with explicit (int) casts on values returned by Dip(), in the layout size and in the margin split. These casts seem to add nothing. Drop them so the layout code reads cleanly, without changing how images are sized or spaced.

Right now the view setup builds a LinearLayout.LayoutParams from ImageWidth.Dip() and ImageHeight.Dip(), each wrapped in an (int) cast. It then sets left and right margins to m_margin.Dip()/2, also cast. The constructor and SetMargins both take int. I expect Dip() already returns int, and if so these casts are redundant noise. That is worth confirming from the Dip() extension's signature before I remove them, because if it returned float the code would stop compiling. Other spots in the codebase have the same kind of redundant casts, such as an int product cast to int and a timestamp cast to long, so this fits a small cleanup pass.

One edge case is the margin. The cast currently binds only to m_margin.Dip(), and /2 is applied after it. So the current code is already doing integer division on an int. Removing the cast leaves odd pixel margins truncating exactly as before, and the comment about splitting the margin evenly stays accurate. There is no behaviour to pin down with a new test. A build, plus a visual check that images keep their size and spacing, is enough.